When a player arrives at My Page, new cards from open promotions should be presented before My Page itself. Each promotion should be shown once: a tap plays the current card to its end and brings on the next, and skipping moves to the next promotion or, after the last one, to My Page. Promotions that have already ended must never appear. Promotions already viewed should not reappear on a later visit. Existing arrival tests must still reach My Page once these screens start appearing.

The test class already drives arrival flows such as the birthday login bonus through `ToMyPage` and `PassLoginBonus`. That helper knows how to close rewards and flick past `ScreenBirthdayLoginBonus`, but it has no case for a new-card screen. Once promotions appear on the way to My Page, any test that walks through arrival would probably stall there. So `PassLoginBonus` should tap `ScreenNewCard/skipAllButton` whenever that screen is current and input is open, throttled to every tenth frame like the birthday case. I put this check first and return after the tap. Whether the game shows promotions before or after the birthday screen still needs a look.

For the feature itself, I want one test that fixes the whole sequence. It first saves an empty viewed-promotion store under "VIEWED_PROMOTION_DATA_KEY", as a reinstall would leave it, and then requests `MY_PAGE`. It then checks that the first card shows "Aoi debut" with "Let's sing together!". A tap on `moveStateButton` should advance to "Beni star" within the same promotion. Skipping should then jump to the second promotion, "Beni debut", and a second skip should land on `ScreenMyPage`. This checks tap and skip separately rather than only skipping everything.

Viewed state has to be checked directly: set ids 1 and 2 are recorded and id 3, the ended promotion, is not. Finally, a second request for My Page must never pass through `ScreenNewCard`. A single check at the end could miss a brief flash, so I latch a flag with `|=` inside the wait condition, which runs until My Page is ready with `textUserName` present. This probably depends on fixture data that defines three promotions with the third one ended. I need to confirm that data exists.